Parsing an RDM response ignores the declared parameter data length. Everything up to the last two bytes of the buffer is taken as parameter data. A received packet with trailing bytes after the checksum then decodes wrong: extra bytes end up in parameters such as Proxied_Devices. Parameter data should follow the declared length.

Right now the response parser reads the PDL byte but then ignores it. It collects parameter data from the current index up to `Bytes.Length - 2`, on the assumption that the buffer ends exactly at the two checksum bytes. If anything trails the checksum, even a single padding byte, it gets pulled into `pd`. A list-type parameter like `ProxiedDevicesParameterData` then decodes a corrupted UID list. The fix is to bound the loop by `i + pdl` rather than by the buffer's end. Anything after the checksum is then simply left out.

Once the declared length is trusted, a short buffer matters. If `Bytes.Length < i + pdl + 2`, reading would run past the end. So in that case I throw `InvalidOperationException("Invalid Packet")`, which is a stricter rule than before. The NACK handling further down works from `pd`, so it should pick up the bounded data without changes. As a test, I serialize a Proxied_Devices ACK with two UIDs, append one zero byte, parse it back, and assert that exactly those two UIDs come out.